The IRC client is hard to read in its connection checker and response handling. One timer handler has a numbered name that says nothing about when it runs, and the "nickname already in use" check compares the response code against a bare 433. This is part of a wider cleanup of unclear names across the app. The handler names and the code check should explain themselves, and behaviour must not change.

After sending a ping, the connection checker unsubscribes ConnectionCheckerTimer_Elapsed and subscribes ConnectionCheckerTimer_Elapsed2 before restarting the timer. If that timer fires, it calls checkConnectionFailed. When a message arrives, the timer is stopped, Elapsed2 is removed, the normal handler is put back, and the timer restarts. So the second handler is really "the ping got no reply in time." I'll rename it ConnectionCheckerTimer_ElapsedAfterPing. It has to change everywhere it is subscribed or unsubscribed, which means the ping path and the message-received path. If one spot is missed, the build fails. A stale unsubscribe that no longer matches its subscribe is not a real risk, so the handler would not pile up.

For the 433 check I'll compare against (int)IrcCommand.NickName_433 rather than a literal. That keeps the string compare on responseCode. I still need to confirm that IrcCommand has a NickName_433 member with the value 433. If it doesn't, I add one, because Convert.ToString of the int must still produce exactly "433". A test should pin this down: a message whose Command is "433" still throws LiveBidIrcException carrying RawContent, and other codes don't. A second test should check that after a ping with no reply, checkConnectionFailed fires once, and that an incoming message swaps back to the normal handler.